The correction-device code no longer builds. It refers to an L-band channel band member whose capitalization no longer matches how the channel band enumeration spells it. Unknown beams and unmatched table entries still need to become L-band channels, and the project needs to compile again.

Two places in this file add a new StdChannel when a beam or table entry has no match. One is the unknown-beam path, which appends a channel at the end of the list. The other is the table-entry path, taken when index < 0. Both set channel.Band to ChannelBandType.Lband. The enum declares the member as LBand, next to Unknown, HF, MF, UHF and now OTHER, so the old spelling does not resolve.

The fix is to spell it LBand at both sites. I will not add an alias or map the value some other way. Both paths should keep producing L-band channels, and their frequency, data rate and enabled-flag copying stays as it is. The DeviceType members in the TTP code are also being renamed to upper case, which is a different enum, so this file should probably be searched for any other stale Lband references. The new OTHER value may also need a look in any switch over ChannelBandType. A test should check that an unknown beam and an unmatched table entry each produce a channel whose Band is LBand.